The send-goods result class declares its `result` payload as its own type, `IxvonexTradeSendGoodsResult`. This nests the wrapper inside itself, so callers cannot reach the actual send-order data the logistics API returns. The payload should be typed as the logistics send-order model result instead.

Right now `IxvonexTradeSendGoodsResult` has a private `result` field with `DataMemberAttribute(Order=1)` whose type is `IxvonexTradeSendGoodsResult` itself. The `getResult`/`setResult` accessors use the same type. When the data contract serializer reads the response, it expects another copy of the wrapper at that element rather than the send-order payload. So the inner data is probably lost or comes back malformed, and callers only ever get a wrapper of a wrapper. The inner payload belongs to the logistics side: `IxvonexLogisticResultOpSendOrderModelResult` in `com.ixvonex.logistics.param`.

I am changing the field, getter and setter together so they stay consistent, and adding the using for the logistics namespace. I am keeping `Order=1` and the other members as they are, so the element sequence does not change. Any callers of `getResult` will need a look in case they relied on the old type. A test should deserialize a sample send-goods response and check that `getResult()` returns a populated logistics send-order model.